When a study's state changes (preview, closed study, results already used), its cards keep showing stale editability because nothing tells them to refresh. The study should make each card re-evaluate its read-only state whenever it refreshes its view. Study types should also be able to copy their data into the rows before a save, including a save made without checks.

Right now `UpdateViewControls` on the study only raises `OnPropertyChanged(nameof(KartyBadania))`. That tells the UI the collection changed, but it does not reach the bindings inside each card. Once each card exposes its own `IsReadOnly` state, computed from `Badanie.GetKartaBadaniaState(this)`, it needs to raise change notification for it. The study has to trigger that. So I loop over `_listKartyBadania` and call each card's `UpdateViewControl` before notifying about the collection. I do not re-create the list, because that would lose card state.

On saving, `SaveBadanieToBaseWithoutCheck` is currently virtual. Study types that override it would have to repeat the no-check semantics. I make it non-virtual and have it delegate to a protected virtual `SaveBadanieToBaseOverride(false)`. A study type overrides that single method to copy its data into the rows first. The `showMessage` flag defaults to true for other callers. Existing overrides of the old method must move to the new one, and the callers still need checking. A test should confirm that refreshing the study raises `IsReadOnly` on every card, and that a save without checks reaches the override with `showMessage` false.